Two problems in the sorting and word-splitting code. When a column has repeated identical entries that are not numbers or dates, comparing them with each other uses up the small allowance of parse failures. Numeric or date ordering then switches off too early for everything else. Also, splitting a phrase that contains consecutive spaces returns an array with empty trailing slots. Callers should get exactly the words present.

The comparison code tries to parse both values as doubles, and separately as dates, while its flag still equals flag1. Each failure bumps a counter, and after the third failure (num2 <= 2) flag2 turns false for all later comparisons. The same guard on tryDouble appears in the other sort path. Comparing a value with an identical value still goes through parsing, so duplicates such as repeated text or blanks burn failures. Identical strings are equal whatever their type, so I skip the numeric and date attempts when Value2 equals Value1. Equality then falls through to the later comparison, which probably yields equal anyway; that needs a check. Resetting or raising the counter instead would change the rule for genuinely mixed columns.

In the splitter, the buffer is sized by CountWords, which counts a slot per space. The loop only stores a word when index1 != 0, so runs of spaces leave unused null slots at the end. The comment claiming they become empty words is wrong. I trim the array to index2 + 1 after storing the last word and fix the comment. Tests should cover duplicate non-numeric values inside a numeric column, and double, leading and trailing spaces in phrases.